Rooms of interest have no scanner info marker set up for them. Each such room should get a marker spawned under its object. The marker should be given the room's name and should follow the room's air pressure state, so players can read a room's condition while scanning.

Right now RoomInfoMarker is a plain MonoBehaviour. It exposes SetRoomName and toggles its pressurized, breaching and breached images from an AirPressureState. Anything that spawns markers has to know this concrete class. I want a small interface that a spawning system can find with GetComponentInChildren and call without knowing which marker it is dealing with. Init(roomName, owningContainer) takes the name and the container object. For this marker, Init only forwards to SetRoomName. The owning container is part of the interface for other implementers, and this marker ignores it. BoxingAgreement gets an OwningContainer helper that returns the parent object, or null for a root object. Callers probably use that helper, so null has to be acceptable here.

Other parts are needed alongside this: the interface itself, a UIAirPressureStateSource component that holds the prefab, the taxonomy component that links a room entity to its GameObject, and the init system. The test should build a room entity linked to a GameObject and run a frame. It should then check five things: an IRoomScannerInfo instance sits under the room object, it is a copy rather than the prefab, the room has PendingInitScannerInfo, the distance scale is 150, and ScannerValue is 1 when pressurized and falls to 0 once the air turns to vacuum.